The test helper that starts a new game skips part of what a real player does. It force-clears the pause flags and leaves the welcome notifications open, so tests start from a state the real menu never gives. Tests should begin a game the way a player would, with the welcome messages read and dismissed.

Right now TestWorld.NewGame takes a creative flag and writes it straight into GameManager.creativeMode. After FinalizeCreatedMapAndBeginGame it sets TimeManager.isManuallyPaused and isMenuPaused to false by hand. That clearing probably hides what the welcome notifications do at the start of a game. Tests that look at menus, saves, or the cursor then see a world that no real session reaches. I'd rather have the player's own action undo the pause, so I'll close the notification panel with OnClosePressed until IsVisible is false, then run one EngineLoop.RunFrame so the game reacts to that.

Looping is needed because there may be more than one message. I'm dropping the creative parameter because toggling it directly bypasses the menu. Any callers that pass it still need a look. The new menu, file menu and build tests rely on this state, so one test should check that after NewGame no notification is showing and the game isn't paused.